Importing sport templates from XML in the template frame matches rows by their Order only. If another sport already has a template with the same order, importing into the current sport overwrites that sport's row instead of creating or updating one for the current sport. Each sport's templates should stay separate during import, so that one sport's import never changes another sport's data.

Right now DoLoadDataRowFromXMLNode looks up the existing ID through Connection.GetFieldValue, keyed only on SportTemplate.Order equal to AOrder. When any row has that order, it calls SportTemplate.Update on it and passes the frame's SportID. The other sport's template therefore gets renamed and moved into this sport, which destroys data. The right key is the pair of sport and order. The frame already carries SportID and uses it in Update, so I pass both field names, SportTemplate.SportID and SportTemplate.Order, with their values SportID and AOrder, to the multi-field overload of GetFieldValue. This probably matches how other lookups in the project are written, and it avoids a hand-written SQL string. If no row matches, the code falls through to the insert branch, and the template content is still written afterwards in its own call.

The summary comment and the lookup comment have to say "within the frame's sport." A test should insert a template for one sport, then run DoLoadDataRowFromXMLNode on a frame whose SportID is a different sport, using the same F_ORDER. It should check that the original row keeps its sport and name, and that the second sport now has its own row with the imported name. Cleanup should delete both sports' rows.